Disposing this local SafeHandle base more than once, or disposing it when it does not own the handle, still releases the underlying handle every time. Dispose should release an owned handle exactly once, be harmless to call repeatedly, and mark the handle closed afterwards.

Right now Dispose just calls ReleaseHandle with no checks. It ignores _ownsHandle and never records that it ran. A second Dispose, or Dispose racing with the finalizer or Close, releases the same native handle again. IsClosed reads the low bit of _state, and in this class only SetHandleAsInvalid sets that bit, so a disposed handle still reports itself as open.

I'll reuse that closed bit as the guard. Dispose loops on Interlocked.CompareExchange to set the low bit in _state, and it returns early if the bit is already set. Only the caller that wins the exchange calls ReleaseHandle, and only if _ownsHandle is true. A plain bool check would not hold up against concurrent callers. A side effect I accept is that Dispose after SetHandleAsInvalid now releases nothing. I'll also update the class summary and the IsClosed comment. I still need to look at whether Close and the finalizer go through Dispose. Tests should pin down three things: one release on repeated Dispose, no release when the handle is not owned, and IsClosed being true after Dispose.